The GUI tests and the app tests each carry their own helper for answering the modal dialogs that pop up during a test. Two helpers doing the same job drift apart and double the upkeep. The GUI tests should use the one shared helper.

Today the project-import test and the options test use `ModalDialogs`. It is built with the file paths to hand to file dialogs, or with none, and it records what it closed in `Closed`. `Answers` does the same job: it answers dialogs that open on this thread while it lives, and it feeds file dialogs the given names. It also takes a predicate as its first argument and records what it handled in `Seen`. It lives in `PowerMarker.Tests.App`. I move it into `PowerMarker.Tests.Gui` so both suites share it. The app-side file that uses it then needs a `using PowerMarker.Tests.Gui`. Whether anything else still uses `ModalDialogs`, and whether it can then be dropped, still needs a look.

The predicate is the part I have to get right. I pass `f => false` at each call. My guess is that it decides how a yes/no question gets answered, so false would decline. I still need to check that this matches what `ModalDialogs` did, so the tests keep their meaning. The tests should still pin down two things. Creating a project and importing the table must show no dialog, so `Seen` stays empty. Entering a seed of "-5" must show exactly the "Invalid option" dialog, and the option must stay at 7.